When loading the diagnosis alias grid fails (for example, the Oracle query throws), the error is silently swallowed, and the form can still try to set the current cell on a grid that has no rows, which crashes. The user should be told what went wrong, the failure should be logged, and the form should open without crashing.

Today BindData runs the query inside a try with an empty catch (Exception). On failure dt is never filled, but the method still assigns it to dgvDiaAlia.DataSource and calls AddRow. Afterwards the caller sets CurrentCell to Rows[Rows.Count - 1].Cells["DiaName"]. If the grid ends up with no rows, that index is -1, and the form throws an unhandled exception from an error the user never saw. The empty catch is the real cause: it hides the original failure and lets a second, confusing one surface later.

I'll catch the exception as er. I'll show er.Message in a MessageBox titled "诊断管理" and log it through Medical.Common.Util.SystemUtil.LogError. Then I'll return early when dt is null, so neither the data source nor the blank row is touched. I'll also guard the CurrentCell assignment with a Rows.Count > 0 check instead of relying only on BindData, because the grid can still be empty on the failure path. The comment about the trailing "New" row should then say that it only applies when the load succeeds. A test should force the query to throw and check three things: the message is shown, the error is logged, and the form opens without an index exception.